In the keyword report, choosing a comparison date range that has no data makes the whole report say "暂无数据", even when the current period has rows. Keyword names containing characters such as < or & also break the report table. Both should display correctly.

When both comparison dates (odst and oedt) are set, the code loads datasetOld through DbAccount.GetPlanCnt. It returns "暂无数据$$0" as soon as that table is empty and ignores whether dataset, which is probably loaded just before, has rows. I want to return early only when both tables are empty. The code after the check then has to cope with an empty datasetOld while dataset has rows. It probably does, because it already handles the case with no comparison period, but I still need to check it. The group report has the same early return and needs the same fix.

The table builder puts dr["keyname"] straight into a td. Any markup characters in a keyword therefore become part of the HTML instead of showing as text. I will wrap the name in HttpUtility.HtmlEncode, and the related report pages need the same for keyname and planname. Tests should cover three cases. Comparison empty with current data present should still render the table. Both empty should give "暂无数据$$0". A keyword such as "a<b&c" should appear as literal text.